In the boss's Kurama visibility update, the local that holds the buff check has a name that reads as if it covered both the buff and a running ShowNow beat. It should say it is only the buff state, so the timer logic is easier to follow. Behaviour must not change.

Today the update method stores `SixPathsBoss.IsKurama(body)` in a local called `moment`. That value does three jobs. It picks which timer to drop: `showUntil` when the buff is on, `hideUntil` when it is not. It feeds `on` together with the timers. And it is the buff term in the example comment about `ShowNow(false)`. The comment above the assignment reads "the buff, or a ShowNow beat still running". Next to the name `moment`, a reader can take the variable to already include the show timer. It does not. The timers are checked separately when `on` is computed. The later comments talk about what "the buff itself says", so a name like `buffOn` matches them.

I am only renaming the local, not changing any logic. The variable is local to this method, so the three uses here are all that need updating. `on`, `shown`, the timer resets and the `Show(on)` call stay the same. The "the buff, or a ShowNow beat" comment is probably meant to describe the overall shown state, so I leave it. No new test is strictly needed because behaviour is identical. Existing checks should still pass. One is that after `ShowNow(false)` with the buff on, Kurama stays hidden until the hide timer runs out and then comes back. Another is that `Show` runs only when `on` differs from `shown`.